Small-key RSA-style encrypt and decrypt in this utility class give wrong results when intermediate products exceed 64 bits during modular exponentiation, and inputs at or above the modulus silently produce values that can't round-trip. Results should be correct, and unrecoverable inputs should be rejected with null.

Right now modpow multiplies two ulongs and then reduces mod _m. Once _b or result approaches 2^32, the product overflows before the modulo is taken, so the value that comes back is wrong. One option is to shrink the allowed modulus. I'd rather widen only the multiply: cast one operand to BigInteger, reduce, and cast back to ulong. That keeps the signature and the loop as they are, because the reduced value is always below _m and fits in ulong. I'll need to check that System.Numerics is imported.

The second problem is in the encrypt and decrypt paths. They turn 1- or 2-byte arrays into i and return null for other sizes, but they never check i against n. An i of n or more reduces mod n and can't be recovered. I'll return null in that case as well, the same as a bad length. Tests should cover a round trip with a modulus large enough that squaring overflows 64 bits, an input equal to n, and an input just below n.